The results statistics form fails when it builds its grid: setting the series-number and observations columns to zero width throws, because a column width cannot go below its minimum. Those two columns should still be invisible to the user. Their values must stay readable for code that uses them, and the grid should load without error so the results view works again.

Right now FrmResultadosStats sets the width of COL_FLEXRES_NSERIE and COL_FLEXRES_OBSERV to 0 to hide them. Assigning a width below the column's MinimumWidth throws. The grid setup therefore stops at the first of those assignments, and the remaining widths for PUESTO, EQULOC and the rest never get applied. The cleanest fix is to set Visible to False on both columns. A hidden column still holds its cell values, so any code that reads NSERIE or OBSERV from a row keeps working. The alternative would be to lower MinimumWidth first and then set the width to 2, the lowest width a column accepts. That relies on a tiny leftover sliver and is more fragile, and Visible says what is actually meant.

I'll reword the comment to state the intent and the reason the zero width was dropped. The alignment setting on OBSERV can stay as it is. A test should load the form and check three things: the grid builds without an exception, both columns report Visible = False, and their cell values can still be read. It should also confirm the other columns get their set widths. Code that walks the columns, such as exports, probably iterates visible columns in some places, and that still needs a look.